In the item master (items and services), saving a record with a currency such as "HUF" does not work correctly. The currency combo's list has no id column, but the field can still carry an id target left over from an earlier field, because callers refill one input-element object field by field. The form then treats the currency as an id-backed choice. It may report a missing required value or save an id where the text belongs. Currency and any similar text-only list should save their chosen text. Fields whose list really has an id must keep saving the id.

The master-data editor works from the `k_mind` descriptors. Each entry has `cComboBox_SqlIdCel`, the column that gets the selected item's id, and `cComboBox_SqlCommand`, the SQL that fills the combo. Three places read the id target straight from `cComboBox_SqlIdCel`. The first loads a record into the controls. The second is `MezoErtekei`, which builds the values to save. The third is the required-field check, which counts a combo as empty when nothing is selected, or when typed text matches no item, but only if an id target exists. If there is no id target, the combo only needs non-empty text.

The callers reuse a single FormInputElem and refill it for each field. So a later combo can keep the `cComboBox_SqlIdCel` of an earlier one. In the item master this happens to Pénznem: its list has no id, yet it carries the id target of an earlier lookup, probably the item-group one. The form then tries to store an id for the currency and checks its selection against an id list that it does not have.

I could reset the field in every caller before each refill. That would mean finding every place that builds these descriptors, and the same mistake could come back with the next one. I prefer a single check in the form. An id target only counts if it belongs to the table the combo actually lists. Our naming rule is `<table>_id` (for example `pt_t_tetel_csoport_id`), and `pt.SQL.TablaNeve` gives the table name from the combo's SQL. So I accept the stored target only when it ends with that table name followed by `_id`. Otherwise I treat the field as a text field and return an empty string. I put this in a small private helper and use it in all three places, so load, save and validation always agree.

There are edge cases. If the id target is empty, the helper returns it unchanged. If the combo has no SQL command, I cannot check it, so I keep the stored target as it is rather than drop a target that may be valid. I use a suffix match because the id column may have a prefix. That does make a false accept possible when one table's name is a suffix of another's. I accept that risk given the naming rule. The check also depends on `TablaNeve` handling whatever SQL the combo uses, which I still need to confirm for the queries in the item master.

A test should enter two items in the item master, each with a currency, a VAT name and a net price, and one of them a service. It should check that a duplicate name is rejected with "Egyedi értéket vár". It should then change one item's gross price and check that the net price is recalculated. Finally it should read the stored names, currency text, net and gross prices and the service flag straight from the table through the item-group join, so that it shows "HUF" was saved as text and the group id still resolves.